Saving a ZalriVia document with WriteZalriViaDocument has two defects. If any folder in the target path contains a dot, the path is cut at the first dot and the file lands in the wrong place or under a wrong name. Only the file name's extension should be normalised, and the folder part should be left as given. Also, when the projection is southern (North is false), the latitude the reader negated is written back still negated, so each read–write round trip flips its sign.

Right now WriteZalriViaDocument splits the whole filePath on '.' and rebuilds it from the first and last pieces. The comment above it admits that a dot inside a folder name cuts the path short. So a path like C:\my.data\proj.v2.xml turns into C:\my.xml. The intent is only to collapse extra dots in the file name. I'll split Path.GetFileName(filePath) instead and recombine with Path.GetDirectoryName. GetDirectoryName can return null, for example for a root path, so I fall back to string.Empty. Path.Combine with an empty directory leaves a bare file name unchanged. Names with no dot still pass through untouched because the Length > 1 guard stays, and names with exactly one dot are rebuilt unchanged.

The second defect is the latitude sign. The reader in LocalisationImportExport negates OriginLat when the Projection element says North is false. Its comment already warns that the writer doesn't re-negate, so the sign flips again on the next read. That comment explains the cause. The stored convention is an unsigned latitude plus the North flag, so the writer has to negate OriginLat back when North is false and write it as-is otherwise. I'm not changing the in-memory convention, because the reader and its callers probably depend on it. The LocalisationImportExport writer has the same OriginLat line, so it needs the identical fix, and the reader's comment should be updated to say the writer negates back.

Tests should pin down three things. A round trip with North false must keep OriginLat's sign. A path whose folder contains a dot must be written into that folder. A name like a.b.xml must still become a.xml in the same directory.